Numbers written with thousands separators, such as "1,234.56", end up wrong or fail when they are turned into numeric parameters. Pictures loaded from the database into a picture box can also fail later when they are drawn or saved. Both should just work.

Before converting a value to a number, the parameter code trims it and replaces every comma with a period, then parses it with InvariantCulture. A grouped value like "1,234.56" therefore becomes "1.234.56" and fails to parse. Without the replace, InvariantCulture reads the comma as a group separator, so "1,234.56" gives 1234.56. A comma used as a decimal mark will no longer turn into a period, and callers that send such values probably need a look. The same helper in the other data class gets the same fix, so both stay in step. A test should parse a grouped value and a plain dotted one.

The image loader wraps its MemoryStream in a using block. Image.FromStream needs the stream to stay open for the whole life of the image, so once the block disposes it, later painting or saving can fail. Copying into a new Bitmap would also work, but simply leaving the stream open is smaller, and it holds only the byte array.